The batch attribute editor test only covers string attributes chosen from a selection screen and a numeric attribute that is typed in. Date attributes, which the user sets through a date picker, have no coverage. I want the test to include a date attribute in the Origin group, pick a date, and confirm that the controller returns it formatted as a short date in the current culture and linked to the batch, in the right order.

Right now the test builds tabs with Country, Plant, Fat and Grade. It uses UiHelper.WhenShown to drive the selection screens and a rejected numeric entry. Then it checks what GetAttributesWithValues returns: Country and Plant come back as CONVSTR and linked, and Fat comes back as CONVDBL and not linked. No attribute uses the CONVDTTM convertor, so the date picker path is never exercised. I'll add a KillDate attribute under Origin with CONVDTTM. I'll register a handler for DatePicker before tapping the field, the same way the other editors are handled. The handler finds the m_calendar MonthCalendar, sets a fixed date, and taps m_btnOk.

I won't hardcode the expected string. I'll build it from the same DateTime using ToString("d"), so the assertion does not depend on the culture of the machine running the test. I'm assuming the picker stores the value as a short date in the current culture, and that date attributes count as linked to the batch; both assumptions need checking against how the picker and controller behave. The expected array has to put KillDate between Plant and Fat, matching where it is declared. That means the assertion also pins the order of the returned attributes. UiHelper.ThrowIfFailed should surface any failure from the picker handler.